When a setupapi log ends while a driver's section is still open, with no closing --- line, the health checker never scans that section. Failures logged at the end of the file, such as an install error, go unreported. An open section at end of file should be checked like any closed one.

Right now the read loop in the log scanner stops as soon as ReadLine returns null. A section is only scanned once it closes, either at a line containing --- or at a bracketed header that names none of the drivers in driversToCheck. The comment says outright that a section still open at end of file is never scanned. A device install that fails as the last entry in the log is therefore silently dropped. That is probably the most common place for a fresh failure to show up.

Rather than copying the section-scanning logic after the loop, I'll have the read yield one synthetic "---" line at end of file when currentlyLoggingSection is set. That line goes through the same close-and-scan path. After that section closes, currentlyLoggingSection should be false, so the next read returns null and the loop ends. I still need to confirm the close path resets the flag, or the loop never ends. The stale part of the comment goes. The test should feed a log that has a header, a Build Driver List line naming ctxapinject, and a failing ndv line with no trailing ---. It should expect Fail with the "Driver: ctxapinject, Log Entry: ..." message.